The blank-box hint on Hex8Box84 (the txtgroupIID3 region) reads "Group ID (16-bit Hex)", but the box holds a group count. It should read "Group Count" so users know what to type, and the doc comment should describe it the same way.

Right now ApplyGroupIdHint20 checks whether Hex8Box84.Text is null or whitespace. If it is, it sets the text to gray and shows "Group ID (16-bit Hex)". That hint is wrong for this field, which takes a count of groups. It also says 16-bit even though the box name suggests an 8-bit hex field. I'll change the literal to "Group Count" and update the summary comment to match. The method name and the region name stay as they are, because renaming a handler risks breaking its event wiring.

Elsewhere a comment warns that any comparison against a box's hint must match the literal character for character. Before changing the text, I need to search for code that compares Hex8Box84.Text with "Group ID (16-bit Hex)", such as a focus-enter clear or a validation skip. Any such comparison has to change to "Group Count" as well, or the placeholder would be read as real input. A test should clear the box, fire the handler, and check both the exact text and the gray color. It should also check that a non-blank value is left unchanged.